Starting a new search while the previous one is still finishing misbehaves. If the old search thread is still running, even just in its pause after posting its last event, calling BeginSearch resets the hit and progress counters and then silently returns without starting anything. The old thread keeps reading fields the new call has already changed. Separately, when drives are searched in parallel, the hit and progress counts are updated from several threads without synchronisation, so totals can come out wrong. A new search should always start cleanly, and counts should be accurate under parallel search.

Right now BeginSearch validates the path and conditions first. It works out the unconditional flag and overwrites the search settings, then zeroes hitCount, progress and maxCount. Only after all that does it check IsBusy, and if a search is running it simply returns. So a caller who asks for a new search while the old thread is in its priority sleep after the last UI post gets nothing started. On top of that, the still-running thread now sees counters and settings that were reset under it. The comment there even admits the counters are reset when the call returns early.

My fix is to wait for the running thread at the top of BeginSearch, before any field the thread reads is touched, and then drop the later early return. I prefer joining to keeping the early return and moving it above the field writes. With the early return, a request that happens to land during the trailing pause would still be silently ignored, which is the user-visible problem. Joining is cheap in the common case, because the thread is usually only sleeping. If it is genuinely mid-search, though, BeginSearch will block the UI until that thread finishes. That looks like a risk for long searches. I still need to check whether callers are expected to cancel first by setting CancellationPending, and whether the thread's tail does anything that needs the UI thread synchronously. Any Invoke rather than BeginInvoke would deadlock under a Join from the UI thread. The posts visible here are all BeginInvoke, but ThreadMain's ending still needs a look. The join also relies on `thread` being non-null whenever IsBusy is true, which I should confirm.

The second problem is that hitCount++ and progress++ are plain read-modify-write operations. Under parallel drive search several threads run the search routine at once, so increments get lost and the final hit count and progress bar fall short. I'll replace each of them with Interlocked.Increment. This covers the folder and file hit counts, the non-subfolder progress steps, the start and direct-child progress step, and the skipped-direct-child step. That requires System.Threading to be imported and both fields to be int fields rather than properties, since ref needs a field. Reads of progress passed into FileFoundEventArgs stay plain reads, which is fine for a display value. A lock would also work, but it is heavier for single counters.

If these counters are read elsewhere, for example in a completion event or a maxCount comparison, those reads probably happen after the workers finish. I should check that, and check whether other writers such as maxCount accumulation are also touched concurrently.

Tests should cover three things. First, calling BeginSearch immediately after a search's last FileFound event starts a second search, and its hit count reflects only the second run. Second, a parallel multi-drive search over a known tree reports exactly the expected hit count and reaches progress equal to maxCount. Third, repeated back-to-back searches never leave the counters stale.